Window 1's left and right panes are swapped in the pane tests. The tests pair cam1_orta2 with left and cam1_orta3 with right, but the scene now treats cam1_orta3 as left and cam1_orta2 as right. The tests should check against that same mapping so they verify the real layout.

In cam_testleri, each entry of camlar lists a window's panes as left, right, middle. Window 1 currently has cam1_orta2 as left, cam1_orta3 as right and cam1_orta1 as middle. The scene setup in oyun_sahnesi is changing its own mapping to cam1_orta3 for left and cam1_orta2 for right. Its comment says this follows the order zombi2 smashes them, matching how the other windows go in the order sol, sag, orta. The middle pane stays cam1_orta1. Windows 2 to 5 keep their camN_sol1, camN_sag1, camN_orta1 names.

Once the scene changes, the test table no longer agrees with it, because window 1's left and right would be swapped. The smallest fix is to swap the first two names in the first row of camlar. The test then expects what the scene builds. I do not want to relabel the panes in the test logic itself.

Any other tests or scripts that index window 1's panes by side, such as cam_tamir1_lazm, probably need a look so they use the same order. The tests should pin down that for window 1, cam1_orta3 is handled as left and cam1_orta2 as right.